In GManager, the method that wakes and releases the truck's rigidbodies is named with a misspelling, "TruckRgidbodyNone". The old-cargo cleanup also passes a redundant `.gameObject` when destroying each cargo. Both should read cleanly, so the code is easier to search and maintain, with no change in behaviour.

The truck-release method is spelled TruckRgidbodyNone, with the "i" missing from Rigidbody. Its sibling CargoRigidbodyNone is spelled correctly, so searching for one doesn't find the other. I'll rename it to TruckRigidbodyNone and update the one call site, which sits right after CargoRigidbodyNone under the comment about releasing cargo before the truck in the same frame. The order of those two calls stays as it is. The method is private, so the rename probably touches nothing outside this class. A quick project search for the old name is still worth doing in case something refers to it by string, such as Invoke or SendMessage.

In the eskiCargo loop, each element is already a GameObject, and a GameObject's .gameObject returns itself. Destroy(cargo) therefore does exactly the same as before. Neither edit changes runtime behaviour, so beyond checking that the project compiles there's little for a test to pin down.